Adding a new question category from the menu doesn't fit the rest of the app. Today the category form opens its own database connection, separate from the menu's login, and closing it leaves the menu hidden. The form should use the menu's logged-in connection. It should be reachable only after login, and closing it should bring the menu back.

Today csopFel builds its own Connection in the shared connInterface field, and kerdeskorBeszur and the rest of the form use that. This connection never goes through the menu's login, so the form probably works against an empty or different connection string. The menu, vetelkedo, already holds the logged-in connection in con, and the new Jatek and Kerdes forms read it straight from vetelkedo.con. Pointing connInterface at vetelkedo.con makes csopFel use the same session. I keep the field rather than rewriting every call site.

The menu gets a csopFelBn that shows csopFel and hides itself. The button is enabled only when the connection string is set, in VisibleChanged, just like the other two buttons. csopFel then needs a FormClosed handler that shows vetelkedo again, the same way Jatek does. Otherwise the user ends up with no visible window.

Because connInterface is Shared, it is initialised once, to whatever vetelkedo.con is at that moment. Later logins seem to change con's connection string rather than replace the object, but I still need to check that.

A UI test should:
- log in and open csopFel from the menu;
- insert a category and check that the row lands in kerdeskor;
- close the form and check that the menu is visible;
- check that before login the button is disabled.